The end-to-end test harness can only start a game as a brand-new player, so every session has to go through the first-run flow. The coming tests for Normal and Hard modes and for what the bird eats in flight need a player who has played before, sometimes with a chosen record. They also need four other things. They must read the saved settings from any test class. They must fly the bird at a chosen height. They must stop a flight as soon as a given line appears. And they must count how often a line was printed. Without these, those tests can't be written reliably.

Today a session's data folder starts empty, so the game treats the player as new. The only reader of the saved settings is a private helper in the flight tests, which decodes the base64 "set1" file. Fly taps whenever the bird's screen height is below a fixed 384. It stops only when the time is up or the bird's body sprite is gone. Nothing counts printed lines; the flight test does it inline with a multiline regex.

I'll add a static helper that builds a data folder for a returning player. It serializes an App.XSettings with the introduction played, the current App.Version, one run and the present time. A caller can pass a callback to change fields, for example HiScoreEasy for the in-flight test. The helper writes "set1" and "csa1" with the game's own com.crypto encoding and checksum routines, so the game loads the file as one it saved itself. I prefer this to driving the introduction through commands, which would be slow and would couple every test to first-run screens. I'll move the settings reader onto the session as an instance method and drop the private copy in the flight tests.

Fly gets an optional height, defaulting to 400, and an optional awaited string that ends the loop once the output contains it. The default moves from 384 to 400, so existing callers now aim slightly differently. I'll note the comment calls it the middle. The awaited check looks at the whole session output, probably, so a line printed before the call stops it at once. Callers flying in two stages should keep that in mind. Count matches the escaped line anchored at both ends per line, so longer lines that merely contain it aren't counted. The tests should pin down the starting state: the continue dialog comes up, not the intro. They should check that Normal and Hard show their mode tags and flight numbers, and that berries, flies and bug counts on the HUD agree with the counted sounds.